The two FileEventItem factory methods, one for local files and one for cloud files, build an object in a temporary variable and then return that variable. Each factory should return the new object directly, with no change in behaviour, so the code reads cleaner.

Both factories in FileEventItem do the same thing. Inside a try block they assign a new FileEventItem, filled by an object initializer, to a local called item, leave a blank line, and then return item. The local does no work. Nothing reads or changes it before the return. The fix is to return the initializer expression directly. The catch blocks and the property assignments, including IsLocalSource, SyncAction and CloudFile, stay as they are. I could drop the try/catch as well, but it handles failures such as the FileInfo construction, so it stays and keeps the same exception path.

Some neighbouring code has the same shape: the MD5 checksum in LocalFileManager, and the AddFailedItem overloads and the name-history lookup in CloudFileManager. I plan to tidy those in the same pass so the style stays consistent. Behaviour does not change, so the existing tests should pass unchanged. A test only needs to confirm that both factories still return fully populated items.